The DataAccessHost cannot apply a user's filter to the cases, so there is no end-to-end check that one filter narrows reads, statements and virtual lists alike. It should take a filter from the command line (field, operator, value, joined by "und"/"oder") and apply it consistently.

The host runs jobs such as liste, sperren, buchen, schreiben and virtuell against a client's cases, but none of them goes through the filter services. I want to cover three things: converting a user's filter into a data-layer condition, merging it into a list's statement, and building a virtual list from it. The same filter should pick the same cases every way. The test client has three cases of 80.00, 250.50 and 1300.00. "Betrag Less 100 oder Dateiname EndsWith 12.eor" should give cases 1 and 3 through Convert, MergeFilterToStatement and the filter's virtual list. A service-built virtual list with Betrag >= 100 should give 2 and 3 as a contrast.

The test also fixes the text of the filter, where Less shows up as "Smaller". Its evaluation has to keep accepting the old "Less" and "LessEqual" names alongside the new ones. A field the context doesn't know should be refused.